GameCamera does not compile because its constructor and methods use members that are never declared: offsetRange, the speed and yaw settings, the sensitivity slider, the minimap camera and its internal state. Declare these on the camera so the project builds again and designers can tune them in the inspector.

GameCamera is a partial class that extends RCCCamera. Its constructor already assigns offsetRange = 2f, and the rest of the class uses fields such as HoriontalSpeed, YawCurve, sensitivitySlider, MinimapCamera, lockTarget and several float state values. None of these is declared anywhere, so the build fails. The same gap exists in RCCCamera, InputManager, Targetting and many other partial classes. I am adding the missing declarations in each of them. Tunables become public fields so Unity serializes them and shows them in the inspector. Runtime state such as curX, curY, baseY, maxPitch and rotateControlInput becomes private.

The names and types must match their existing uses exactly, misspellings included. HoriontalSpeed and baseHeighOffset stay as they are, because renaming them would break references and serialized data. Defaults stay in the constructor, and I add no initializers to GameCamera. GameCamera must also not redeclare anything that RCCCamera now declares, such as distance or ZoomDistance. I still need to check that ControlType exists. The test is simply that the project compiles and that the camera fields show up in the inspector.